The model class behind the category picker entries (內場, 外場, 吧檯, 非食材, 儲藏室, 全部) has a name that does not say what it represents. Readers of the category list code cannot tell its purpose. It should carry a name that describes a selectable category, with no change in behaviour.

Today the category list is built as a List of FoosModel with six entries, each one setting only Name. The class's own summary says its ToString returns Name so pickers and lists show it. Nothing in the name FoosModel says it is a category choice, so anyone reading this list has to open the class to learn what it is for. I'm giving it a descriptive name, CategoryOption, rather than adding a wrapper or alias, because the shape and behaviour are already right. Only the name is wrong. The entries, their order and the "全部" entry sitting in the same list all stay as they are.

The rename touches the class declaration and its file, which moves, plus every construction here. Other references probably exist elsewhere, such as XAML bindings, other pages and type checks, and all of them have to follow, so I'll search the whole project. A test should check that the list still holds the same six names in the same order and that ToString still returns Name, so the picker shows the same text as before.